Every test class that boots the app to a store repeats the same onboarding walk (skip, choose store, pick the mock environment, search the postcode, tap Lyon, wait). These copies have already drifted apart. That makes them a maintenance burden. When one fails, all it gives is a bare assertion. The Offers tests should share a single way of reaching a chosen store.

In the Offers tests, when there is no data folder the session start taps "Passer" and "Choisir mon magasin". It then waits for OnBoardingSelectMagasinView, types the MOCK_LOCAL config into "Environnement", and waits for Lyon. Only after that does it type "69002" and tap after Lyon. Last, it asserts that AppContext is initialized with some CurrentMagasin. The same block sits in Account, Vouchers, Receipts, Games, Home, Notify and the root tests. The copies already differ: some wait for the store before typing the postcode and some after, and some check the store's name while others only check that a store is set. Outside the root tests, each failure is a plain Assert.True with no context.

I'll move the sequence into a ChooseStore method on AppSession. Its defaults are the Lyon Confluence store and 69002, and Home passes its own store and postcode. Every wait goes through a small Expect that throws with the current Screen() text, so a stuck onboarding shows what was on screen. The final check requires IsInitialized and that CurrentMagasin.Name equals the requested store, which is stricter than the Offers copy. The postcode is now typed before the list is waited on. This probably matters because the store only shows up once the search has run. The data-folder early return in Offers stays as it is. The existing suites should keep passing, including Home with a non-default store.